The swap settings and the form's selectors use vague or misleading names. FirstValue, SecondValue and ThirdValue say nothing about what they hold, and the issue and receipt pickers are named as warehouses although they choose document categories. Code and tests should name these values for what they are.

Today SwapSettings keeps the source warehouse and two category ids in FirstValue, SecondValue and ThirdValue. It reads and writes database columns with those same names. The form restores the second and third values into issueWarehouseComboBox and receiptWarehouseComboBox and passes them to CreateWarehouseDocuments as the issue and receipt arguments. The test comment calls them warehouse and category lists, so "warehouse" in those combo box names misleads. I am renaming the fields to SourceWarehouseId, IssueCategoryId and ReceiptCategoryId, the combo boxes to issueCategoryComboBox and receiptCategoryComboBox, and the receipt-side checkbox to sameCategoryCheckBox.

The tests find controls by private field name through Reflect.Field and Choose. This test has to move to sameCategoryCheckBox and receiptCategoryComboBox, or it fails at runtime rather than at compile time. The SQL column names change as well, so the SwapSettings table schema probably needs a matching migration. The designer file and the checkbox handler still need a look. The test should still check that checking the box disables the receipt combo and unchecking enables it.